The value that selects the MFT header dump format is reached through `GetVolumeState`, which is unrelated to dump formats. That makes the download and MFT dump call sites misleading. The format selector should live under a name that says what it is, so callers read correctly.

In `CloudVMBackupEc2Job`, two places pick the MFT dump layout. `DownloadEntry` builds a `BackupMetafileDownload` with `GetVolumeState.MFTHeader`, and the backup path calls `fs.DumpMFTWithAttributes(null, GetVolumeState.MFTHeader)`. Both use the value as a dump-format choice. Yet `GetVolumeState` reads like a volume-state query, so a reader cannot tell what the argument means. The fix is to move the format values into a dedicated `MftDumpFormat` type and reference `MftDumpFormat.MFTHeader` here.

I could just rename `GetVolumeState`. But it may carry real volume-state members, so splitting out a separate format type is cleaner. The parameter types of `BackupMetafileDownload` and `DumpMFTWithAttributes` must change to accept the new type, along with any other callers elsewhere. If stored or serialized numeric values depend on this choice, the underlying values should stay the same. A test should check that downloads and dumps still produce the same header format.